In the collectible spawner, the local variable that holds an entry from `collectiblePrefabs` is called `instance`, even though it is a prefab and not a spawned object. It sits right beside the real `roomInstance`, so readers can mix the two up. I want naming that says what each variable holds, so the spawn logic is easy to follow.

In `CollectibleSpawner`, when `gameManager.collectibleIndex` is below 3, the code reads an entry from `gameManager.collectiblePrefabs` into a variable named `instance`. It then increments the index, calls `Instantiate` on that variable at `transform.position`, and parents the resulting `roomInstance` to the current room variant from `mapGenerator`. The name `instance` is misleading, because the object that actually exists in the scene is `roomInstance`. I'll rename the variable to `prefab`, which matches Unity's terms and the comment that already says "instantiates the prefab".

This is a rename only. The index check, the increment order, the position and rotation, and the parenting all stay as they are. I'll make the same kind of rename in the mobile spawner and the obstacle collision script so the naming is consistent across the project. There's no behavioural change, so a quick play-through confirming that collectibles still spawn and attach to the room is enough.